The witch dungeon's room ids are "wd1" and "wd2", which don't fit how we want them named. Rename them to "w1" and "w2" everywhere. That covers the cluster's entry point and room list, the first room, the boss room, and the portal between them. Everything must stay wired together so the dungeon still works.

WorldRooms sets up the witch cluster with entryPoint "wd1" and adds "wd1" to its roomList. It builds the first room through Room(rooms, "wd1") and marks it as a progressable Dungeon under clusterId "witch". Other builders find the room by that id string. WorldDungeonParts looks it up with First(r => r.id == "wd1"). WorldBossCuca creates the "wd2" arena, adds it to the cluster, and points a portal from "wd1" to "wd2". The ids are bare string literals repeated in each place, so the rename has to be done everywhere at once. A partial rename would make First throw or leave the portal pointing at a room that doesn't exist.

I could pull the ids into shared constants, but I'll keep this to a plain rename across the files. I'll rename the local wd1 variable and the doc comment too, so nothing stale is left. Saved data or scenes may still refer to the old ids, so that needs a look. A test should build the world and check three things: the cluster entry point is "w1", roomList holds "w1" and "w2", and the BossPortal runs from "w1" to "w2".